In the dot-visibility multi-value converter, the local holding the DotEligibilityInput is named `ineligibility`. That is the opposite of what it holds, so anyone reading the suppression check has to pause over it. It needs a name that matches its contents, with behaviour left exactly as it is.

Convert reads the bound values, including maxSizeBeforeSplit from index 9 and algoSize from index 10 when the array is long enough. It packs them into a DotEligibilityInput and passes that to DotEligibility.ShouldSuppressDots, returning Collapsed when the call is true and Visible otherwise. The object is a neutral bundle of inputs, but the variable is called `ineligibility`. That suggests it already represents a negative verdict, which makes the ternary easy to misread. I'll rename it to `eligibilityInput` so it follows the type name.

This is a pure rename. The variable is local and used in only two places, the initializer and the ShouldSuppressDots call, so nothing outside Convert is affected and ConvertBack stays as it is. It belongs with the other small readability cleanups in the shared code. A test should only confirm that identical inputs still give the same Collapsed or Visible result.